The UI flow tests only confirm that the screens open and that text fields are non-empty. A broken or missing localization key would still pass. The tests should check the actual localized strings on the view filter preset list and in the offerwall message. That way translation regressions get caught.

Right now the settings test opens the view filter panel, picks the first ViewFilterElementView whose Index differs from sharedData.ViewFilterPreset, presses it, and asserts the preset changed. It never looks at what the elements display. The offerwall check only asserts that _messageText is not an empty string. A raw key or a wrong translation would satisfy both tests. I want exact-text assertions against the English strings. For the view filter, I'll keep the found elements in a local variable. Then I'll select the element whose NameKey is "VIEW_FILTER_WARM" with Single, so a duplicate or missing key fails loudly, and compare its _name Text to "Warm". The preset-switching logic stays the same, just reusing that collection. For the offerwall, I'll replace NotEqual with Equal against "Complete the offer and get 500 coins".

These assertions assume the test host runs in English. They also assume the offer amount stays fixed. That probably needs a look so the test doesn't become brittle when content changes.